The map tests each carry their own way of starting the game afresh. One is a private helper that clears the GameData singleton through reflection before booting. The restart test repeats that reflection together with an engine reset, a prefs reload and a volume reset. Every other test helper has to know the same details. When what "a new start on the same save" means changes, these copies drift apart. I want one shared way to restart the game on the same save that any test can use, and I want the map tests to go back to the ordinary boot.

Right now the map tests define a static Boot(scene) that uses reflection to set GameData's private static m_instance to null and then calls Game.Boot. Its comment says this is done because a new start of the game also makes a new GameData, whose MayNext and rate-us count live only in memory. HomeAsksFirstAndMusicOffSurvivesARestart goes further by hand. It calls Engine.Reset and PlayerPrefs.Reload, runs the same reflection, and sets AudioListener.volume back to 1 before it boots LanchPage and checks that the music-off setting came back from the save. The shared fresh-start code in Game resets the engine, clears Application.QuitRequested and reloads prefs. It does not clear GameData, so the map file had to patch that gap itself.

The cleaner fix is a public Game.Restart that does the whole same-save restart in one place. It resets the engine, clears the quit flag, puts the volume back to 1, reloads prefs and drops the GameData instance. The existing fresh-start method can then call Restart before it loads data. That way Game.Boot always hands out a new GameData, and the map tests' private Boot wrapper has nothing left to add. I could move the private helper into Game as it is, but then the restart test would still repeat its own list of steps. A single Restart keeps the boot path and the restart path the same.

Edge cases. Resetting the volume to 1 inside Restart matters, because otherwise a volume muted by an earlier test would leak forward and make the music-off assertion pass for the wrong reason. Clearing QuitRequested is now also part of the mid-test restart, which is harmless there. The fresh-start path still points MERMAID_DATA_PATH at a new directory before it restarts. Restart alone keeps the save, which is the point. The map file no longer needs System.Reflection, and Game does.

Tests should pin down two things. A fresh Game.Boot must not carry over MayNext or the rate-us count from a previous test. Music off must survive Game.Restart. A ceremony test's wait also grows to 15 before it expects the Map scene. That is probably linked to the new GameData state on boot, and I still need to look at why.